The kernel designer's floating popup for entering a pixel's weight is named with a misspelling, "PixelWieght". The typo appears in the field, in its Leave handler, and in the control's Name property. It sits next to the correctly spelled PixelWeightInputTextbox, which makes the code harder to search and read. The popup should be consistently spelled "PixelWeight" everywhere it is referenced. Its behaviour must stay exactly the same: where it appears, how it shows, takes focus and hides.

The popup panel is referenced as PixelWieght in several places in this file. The mouse handler positions it above the cursor, then shows and focuses it. The PixelWieght_Leave handler hides it. The key-up handling hides it after a weight is applied and on Escape. dummyesc_Click hides it if it is visible and moves focus back to dummyesc. A search for "PixelWeight" finds the textbox but misses the panel, so the inconsistency is easy to trip over. I'm renaming it to PixelWeight, and the handler to PixelWeight_Leave, in this file. I'm also making the same rename in the designer file, which declares the field, adds it to the form's controls, subscribes Leave, and sets Name to "PixelWieght". The rename has to happen in both files together, or the build breaks on the field or on the event subscription.

The position arithmetic, the Show/Focus/Hide calls and the Visible check all keep their current form; only the identifier changes. The runtime Name string also changes. Anything that looks the control up by that string would probably need checking, as would any resource entry keyed on the old name. A quick manual check should confirm that clicking a cell still opens the popup above the cursor. It should also still close on Escape, on losing focus, and after a value is applied.